The amateur kicker generation code has some noise: a temporary that is used only once when picking a random cluster position, and an explicit integer cast on the remapped strength value. I want this tidied so it reads directly, with generated kickers behaving as before.

When an amateur kicker is built, a random entry from `cluster` goes into a local `pos`, which is then copied straight into `kicker.newPosition`. That local does nothing, so I assign the indexed element to `newPosition` directly. `Position` is still derived from `newPosition` through `Kicker.NewPositionToPosition`, then `GenerateInitialSidePositions(sideProps)` runs, so the order and the `Random.Range` call stay the same.

The strength line casts the result of `MathExtension.RemapRange(8 - GetStrength(), 0, 13, 0, 100)` to int before assigning `kicker.Strength`. I drop that cast. It only compiles if the result already fits the type of `Strength`, but I still need to check `RemapRange` and `Strength`. If `RemapRange` returns a float and `Strength` is a float, the stored value stops being truncated, so a strength of 8 gives about 61.5 instead of 61. That would change `CalculateKickerMarketworth` and anything that compares strengths. A test should generate a kicker with a fixed `GetStrength` result and check the exact `Strength` value and the resulting market worth.